The New Course Dates form decides which fields a user may change (start and end dates, start and end times, the day-of-week boxes, course type) using a separate set of security permissions from the ones the Course Dates edit form uses. An administrator who grants or removes a campus course-editing right sees it take effect in one form but not the other, so the same person can set a value when adding dates that they cannot edit later, or the reverse. Both forms should honour the same campus course-editing permissions, so that one grant governs both.

Right now the form's load code sets Enabled on each editable control from TELLERAUser.SecurityAccess with its own processes. EditCourseDatesStartEndDate gates calStartDate and calEndDate. EditCourseDatesStartEndTime gates timStartTime and timEndTime. EditCourseDatesDayOfWeek gates all seven day checkboxes, and EditCourseDatesCourseType gates cboCourseType. The edit form is moving to campus-level processes: CampusEditCourseDates, CampusEditCourseTimes, CampusEditCourseDaysOfTheWeek, and CampusEditCourseCourseType. Report forms, the holiday browse and the navigator are making the same kind of rename. If this form keeps the old names it drifts from the others, and the old processes are probably on their way out of the SecurityProcess enumeration.

I will map one process to one process and keep the existing grouping. Dates stay together, times stay together, all seven days share one process, and course type keeps its own. That matches the edit form, so a role configured once behaves the same in both places. I could fold everything into a single broader "edit course" right, but that would drop the finer control administrators already have. It would also break the parallel with the edit form, which keeps the four separate. I am writing the names in bracketed form, as the sibling changes do. Why that form is used is unclear to me, but keeping it consistent avoids surprises.

Nothing about how values are loaded changes. The comment below the security block still holds: values go into controls even when security disables them, and OK writes them back unchanged. That matters under the new mapping too. A user who has CampusEditCourseTimes but not CampusEditCourseDates must still save the defaulted dates untouched. A user with none of these rights must still be able to create the record with whatever the form pre-fills. I am not touching the day-checkbox labels that come from TELLERASettings, such as CampusSaturdayLabel.

Other pieces still need a look. The SecurityProcess enumeration must actually define these four members. If the old members are being removed, any remaining references elsewhere have to move too. I should also check whether stored role assignments keyed to the old processes need migrating, or whether users would silently lose access. Any save-side or business-layer validation that re-checks the old processes should probably switch to the same ones so the UI and the save rules agree.

A test should set up a user holding exactly one of the four rights and confirm that only the matching controls are enabled. For example, only CampusEditCourseDaysOfTheWeek should leave the seven day checkboxes enabled and the date pickers, time pickers and course type disabled. It should then confirm that the same user sees the same enabled state on the edit form for those shared controls. A second case should cover a user with none of these rights: OK should still save the pre-loaded values unchanged.